After the Windows credentials prompt returns, the packed output buffer that holds the user's typed password in plain text is never wiped or released. It stays in memory and leaks. The password bytes should be cleared and the buffer freed once the credentials have been read.

The method allocates `inBuffer` and `ptrSecret` and cleans them up in the `finally` block. `inBuffer` is released there with `Marshal.ZeroFreeCoTaskMemAnsi`. `CredUIPromptForWindowsCredentials` also hands back `outBuffer`, which holds the packed credentials including the plain-text password, but nothing in the `finally` block touches it. I add a branch there: when `outBuffer` is non-zero, wipe it with the existing `zeroClear` helper, then call `Marshal.FreeCoTaskMem`. The API probably allocates this buffer with CoTaskMemAlloc, which is why that free call fits, but I should confirm it. `ZeroFreeCoTaskMemAnsi` is the wrong choice here because the buffer isn't an ANSI string and its length is known.

`zeroClear` needs the size. So `outBufferSize` moves out of the `try` block and up next to the other locals, initialized to 0. If the prompt fails before setting it, the null check stops the cleanup from running. I should also check that `zeroClear` handles a zero length. A test should cancel the dialog, then confirm the credentials still unpack correctly on success and that no exception comes out of `finally`.